When I run Compounds > Find by Formula and then Compound Identification > Run Compound DB Search on a compound such as morphine, the combined results lose find by formula as the identification source of the find-by-formula hit, so only the database search is credited. The hit should keep both sources after the search, so users can see how each identification came about.

The method that picks the best find-by-formula hit in the combined results only lets hits with an FBF_Score compete on overall score. If none has one, it returns the first hit and strips the FBF source from all of them. So the method changes data as well as reading it. As far as I can tell, no hit writes FBF_Score; find-by-formula hits carry their score as Tgt_Match_Score. The check therefore always fails, and every such hit loses find by formula as a technique. I'll key the check on Tgt_Match_Score and update the doc comment to match. I'm not going to stop the method from removing the source. Removing it is still right when no hit really has a score, and the fault is only the attribute it looks for. It's worth checking whether any other code still reads FBF_Score this way.

The test runs find by formula on FbfSource.d and highlights the compound with retention time above 1.5, which is probably morphine. It then runs the compound DB search and reads the ICombinedIDResultsPlus from the compound's result list. It should assert that the hits' IdentificationTechniques, compared in sorted order, are exactly DBSearch_Tech and FBF_Tech. That confirms the find-by-formula hit keeps its source next to the database hit.